The LinkedId ordering check in the ToolsB test sorts ids by passing the ids themselves as keys to OrderBy. It should instead check ordering through a sorted collection, so the test also shows that LinkedId works as a set element. The expected order stays "1", "1/2", "2".

Right now the assertion builds an array of three LinkedId values, orders them with OrderBy(i => i), and compares their ToString output to "1", "1/2", "2". That only checks LinkedId's comparison through LINQ's default comparer. I want the same expectation checked through a SortedSet<LinkedId>. Besides ordering, a set also removes duplicates and relies on comparison for equality, so elements that compare equal would collapse. These three ids are all distinct, so the expected sequence is unchanged and stays three items long.

The comparer SortedSet uses probably comes from LinkedId implementing IComparable<LinkedId>, and I should confirm that. The expected strings show that a prefix such as "1" sorts before its extension "1/2", and both sort before "2". SortedSet lives in System.Collections.Generic, so the test file has to have that namespace imported. I should look at the using directives, because this change does not touch them. No other code needs to change.